The container class for the deserialized publisher reply (website, other-media, tracking-channel and ad-zone category shapes) is called Ali7. That name says nothing about what it holds, so call sites are hard to read. Rename it to AliGuideList so its purpose is clear wherever callers reference nested shapes.

Ali7 in EVTARIX.json is only a container. Every Json.NET shape for the reply is nested inside it: NewSelfAdzone2 as the root, Data, Channelslist, WebList, OtherList, and the WebAdzone and OtherAdzone trees. So every caller writes Ali7.NewSelfAdzone2, Ali7.WebList and so on, and the prefix carries no meaning. The numbered name is unclear. AliGuideList says the class groups the guide-list reply shapes. I rename the outer class and keep all nested type names and members as they are. Json.NET maps properties by member and attribute names, not the enclosing class name, so deserialization should probably be unaffected.

The header comment and the class summary both spell out Ali7.NewSelfAdzone2, and the summary also Ali7.WebList, so I update them along with the class. Every other file that references Ali7, such as DeserializeObject<Ali7.NewSelfAdzone2> calls and row-type usages, has to change too, or the build breaks. If any code builds type names by string or reflection, it probably needs a look as well. A simple check is that a sample reply still deserializes into AliGuideList.NewSelfAdzone2 with its arrays filled.